Pumps whose controller sits behind a TCP port (PortTipi 2) do not get their fills read correctly, while the same controller on a serial port works. Over TCP the driver asks for a fixed 70 bytes no matter how much has actually arrived. A short reply, such as a 14-byte status frame, comes back padded with leftover or zero bytes, so the frame is misread. A fill should be read the same way over TCP as over serial. The test suite should also be able to drive a pump through a TCP port, so this stays covered.

Today the TCP port's BytesToRead returns a constant 70 rather than what is waiting on the socket. Its Read fills the caller's array in place and throws away the count the stream reports. The driver sizes its buffer from BytesToRead, calls Read, ignores the return value and turns the whole array into the message. So a 14-byte status frame becomes a 70-byte message, and everything after the real bytes is junk. The serial port's Read has the same blind spot: it also drops the count. It only gets away with it because BytesToRead there reflects what really arrived.

I could special-case TCP in the driver or trim trailing zeros, but zeros can be real data. The cleaner fix is to make the TCP port behave like a serial port. BytesToRead will return Server.Available. Read will return the filled array, or a copy cut to offset plus the bytes actually read when fewer came than asked. SeriPort.Read gets the same trimming so both ports honour one contract. The driver must then use what Read returns instead of the array it passed in.

There are edge cases. A read of zero bytes blocks on the socket just as Mono's SerialPort.Read waits for a byte, so both ports return the buffer at once when length is not positive. With a non-zero offset, the trimmed length has to keep the leading offset. Other callers of Read that ignore its return value probably still need a look.

For the test, Baslat gets an optional TCP port. When it is set, socat listens on 127.0.0.1 at that port and hands bytes on to the controller's pty. After a short wait for it to come up, Baslat opens a TcpIPPort there instead of a SeriPort, using the row's SorguBekleme. A new test picks a random port between 20000 and 30000, runs a fill and pins down that YakitMiktari reads as 12.5. That proves a short frame is read exactly over TCP.